The main view model no longer builds against the shared view-model code. The unit screen's alarms option and the tools screen's download option now go by different names, and the point-list helper now updates the caller's active-points map in place instead of handing back a fresh one. The help screen should also prepare its content from the current model before it opens. The main view should compile and behave as before.

Today the main view model opens the unit screen with the named argument alarmsTab: true and the tools screen with bootLoadTab: true. These names probably no longer match the UnitViewModel and ToolsViewModel constructors, so I'll switch to showAlarms and showDownload. I'm only renaming, so both screens still open on the same tab as before. The data-point loader calls CreatePointList(_dataPoints, out _activePoints). The new A2LViewModel calls the same base helper with ref _activePoints, which suggests the helper now takes the map by ref. I'll pass it by ref here too. I won't keep an out overload alongside, because two calling conventions for one helper invite mix-ups. With ref, the field's current value is passed in, but like any field it counts as definitely assigned, so the compiler does not require it to be assigned before the call. I still need to check that _activePoints is always initialised and whether the helper clears it or merges into it. The existing comment says missing names are left out and later lookups treat a missing key as address 0, and that should still hold.

For help, I'll call Views.HelpView.Process(Model) inside the !_configHasChanges branch. That way it runs only when the help screen actually opens, and before the cached _helpViewModel is reused or created. I should check what Process expects if Model is null. A test should pin down the point-list mapping after a table load, including a name that isn't in the table, and that both screens still open on their requested tab.